When a bundle file or an interface file can't be analyzed, the analyzer records the exception internally and moves on without telling anyone. The failure does not appear in the log or in the returned result, so a broken plug-in file can go unnoticed. Each such failure should be logged as an error and reported to callers alongside the other failed dependencies.

Right now both analysis loops catch any exception and store it in failedAssemblyFiles, keyed by the file path. That dictionary never reaches the caller. The result only carries context.FailedDependencies, passed through _resultFactory.FailedDependency. So a file that throws during analysis just vanishes from the output. I'll add an _logger.LogError call in each catch block, with the file path and e.Message, so operators can see it in the log. For the result, I'd rather not add a new property. FailedDependencies already means "something we couldn't resolve or read", so I'll concatenate the failed files onto it, each converted to a KeyValuePair of path and exception message. That way it goes through the same factory and also gets the same FailedButFoundInGac lookup.

The key for these entries is a file path, not an assembly name, and that's probably fine for reporting. I still need to check that FailedDependency doesn't try to parse the key as an assembly name. Only the message is kept, not the stack trace, which I accept. A test should use a bundle containing an unreadable file. It should assert that the file appears in FailedDependencies with the exception message, and that valid files are still reported as before.